The 3D view orientation property of a mirrored family instance changes the object it is read from: every read flips the stored Tilt. Reading it twice gives different views, and later calculations see a wrong Tilt. The getter should have no side effects.

Right now the getter negates Tilt in place when FamilyInstance.Mirrored is true. It then builds a ViewOrientation3D from Eye, Up and Forward, and probably Up and Forward are derived from Tilt. So the negation is needed to compute the mirrored orientation, but it is never undone. Every read of the property on a mirrored instance toggles Tilt, so alternate reads return different orientations and anything reading Tilt later sees a corrupted value.

I'll save Tilt in a local first, apply the mirror negation, and capture Up and Forward into locals while the negated value is in effect. Then I restore Tilt before building the result from the locals. That keeps the existing computation path, and I don't have to duplicate how Up and Forward are derived. The downward-up check and the negation of up stay as they are. Eye is still read after the restore; that matters only if Eye depends on Tilt, which needs a look. A test should read the property twice on a mirrored instance and assert that both results match and that Tilt is unchanged.